After changing settings in the Settings dialog and saving, scanners that were connected do not come back connected. The reconnect happens on the old scanner entries just before the settings are reloaded and those entries are replaced, so the fresh entries show as disconnected. Scanners connected before the change should be connected again under the new settings, and this should happen only once their previous connections have fully closed.

Right now OpenSettings records the indices of connected scanners, calls Disconnect synchronously, then runs ConnectDisconnectCommand on those same entries in Scanners. Only after that does RestoreSettings reread the settings file and rebuild the view models. So the reconnect runs on view models that are about to be thrown away, and the new ones never get connected. The old connections may also still be closing when RestoreSettings runs. My plan is to make each scanner view model's own Disconnect public, run the disconnects for the recorded indices with Task.Run, and await all of them. The handler becomes async void, which is the usual form for a dialog-driven command, and the UI stays responsive while IsLoading is true. After RestoreSettings I connect the new view models whose positions match the recorded indices. The list of indices moves outside the Scanners.Any() check so that this later pass can still read it.

Some edge cases need care. If the new settings produce fewer scanners, filtering by index just skips positions that no longer exist. If the order changes, the wrong scanner would be reconnected, because the code matches by position. I still need to check that Disconnect does not touch UI-bound state from the thread pool. A test should check that a scanner connected before saving is connected on the new view model at the same index, and that the others stay disconnected.